The camera picker comes back empty after a search. If I type a filter such as "Car park", close the picker and open it again, I do not get the full camera list back. The placeholder text the picker puts in the search box is being treated as a search. Reopening the picker should always list every camera, in the same order as the first time.

When the picker opens, ShowSelectCameraArea lets AddItemToSelectCameraTreeView build the full tree and then sets SearchTextBox.Text to the "Search cameras..." placeholder. That assignment raises TextChanged. The search handler, under m_csSearchLock, skips work only when m_lstServerCamera is empty. Otherwise it clears the tree and rebuilds it filtered by the text in the box, and the placeholder matches no camera name unless a name contains it. On the first open this probably goes unnoticed because the box may already hold the placeholder, so TextChanged never fires. After a real search, though, the text actually changes back to the placeholder, and the freshly built list is thrown away.

I could detach the handler around the assignment in ShowSelectCameraArea. I prefer to have the search handler itself return when the box holds the placeholder, because that covers every path that sets it. Returning early also means the tree is not cleared, so ticks stay as they are. Both comments that describe the old behaviour need updating. The test should clear the list and open the picker, record the six names, filter to the two car-park cameras, then close and reopen. It should assert that the original names come back in order and close the picker in a finally block.